Sync skips any patient or measure row that has no time of change, so such rows never reach the other side. Rows without a time of change should count as changed, while sending still must not pull in the other database's rows.

The sync database's `Changed` selects only rows with `changed_at > @since`. A NULL `changed_at` fails that comparison, so those rows are never picked up. I want NULL, and anything at or below `DateTime.MinValue` (an unset value), to count as changed too. That means `select` has to bind more than one parameter, so it takes `params object[]` and names them positionally.

The risk is that callers use `Changed(table, DateTime.MaxValue)` as a trick to get an empty table of the right shape. Once the condition includes NULL rows, that trick leaks them. In `exchange`, the receive path becomes `Changed(...).Clone()`. The conflict path sends `Measures(Guid.Empty)`, which should probably match no rows. The file-sync test pins this down. It nulls `changed_at` on the other database's patients, sends, and checks that the other database's patient is still only taken in when receiving. The test also needs a clearer name.